Tests that go home after login (the present/mail test and the two gacha tests) just wait a fixed time and then act. By then, after the login stamp, the day's info web-view window has probably opened over home. It can block or swallow the next sends, so these tests are timing-dependent and unreliable. They should reliably get past that window before going on.

Right now, after Login() or Home(), these tests call player.Wait(60) and then send HomeScene OnMail or SceneManager gachaListener. Nothing checks whether the info window has appeared. If it shows up late, it sits over home when the next step runs. If it never shows up, the test gives no sign of that. I want a helper that polls the FrameScene/Root dump until it contains "SGWebView". It tries up to 20 times with a 30-frame wait each time, asserts the window is actually there, then waits and sends SGWindow OnOk. Asserting on a dump, not guessing a longer delay, turns a timing guess into a clear failure message. The new shop test uses the same approach, so the two stay consistent.

The present/mail test does not change after ReceiveAll. It already sends OnOk a second time with waits in between, so the test probably ends with no window still open. Whether ReceiveAll really raises two windows is something I still need to check against the mail scene. The three call sites that used the bare Wait(60) should each call the helper. The tests then pin down that the web view appears after login.